Nothing today checks that a Lua function attached to a button's onClick in a FairyGUI window runs when the player actually clicks it with the mouse. The same is true of removal: nothing checks that the handler stops running once Lua takes it off again. Lua UI scripts depend on both halves of this. A handler that never fires leaves a button dead. A handler that keeps firing after removal can double-trigger actions. The goal is automated coverage of this behaviour. It should use the update-prompt window from the 检查更新 package and drive it with real simulated mouse input rather than by calling handlers directly.

The neighbouring tests, such as TipWindowButtonHidesTheWindowAndRunsTheRetryCallback, drive windows from C#. None of them covers the whole path from Lua registration through input to callback. I want a test that starts a LuaManager through AppFacade and calls InitStart. In Lua it loads the 检查更新 package, builds a LuaWindow whose contentPane is 更新提示界面, shows it, and adds a Lua function to Btn_Sure's onClick that counts calls in a global. Invoking onClick from C# would skip hit-testing and the Lua delegate bridge, and those are the parts I care about. So I feed input through UnityEngine.Input's non-public static LoadReplay, reached by reflection, using a temporary JSON file.

The replay moves the mouse to 960,370. That should land inside Btn_Sure if its area is 840–1080 horizontally and 670–750 from the top, with screen y pointing up; I still need to confirm the coordinate conversion against the actual screen height. The replay then holds two press/release pairs, the second starting at 0.3 seconds. After six frames I expect clicks to be exactly 1, so the second press has not yet arrived. This depends on how Player.RunFrames maps frames to replay time, and the frame counts probably need checking against the player's frame step. Then Lua calls Remove(onSure) with the same function value, nine more frames run, and clicks must still be 1. The second click must happen inside that window, so a stale handler would show up as 2.

Cleanup matters because the tests share global state. A finally block deletes the replay file, hides the window, unloads the package, closes the LuaManager, and calls Player.Reset. Player.Reset also runs at the start, so the test begins from a clean state. Lua numbers come back as doubles, so the assertions compare against 1.0.